Calls queued through InvokeAsync on the broker operations client go out without the user account context the caller had set. The background worker thread never sees the caller's thread-local context, so the broker records these notifications with no username. Separately, if the broker refuses a queued call with a fault, the worker treats it as a connection failure and retries it every 15 seconds forever, and everything queued behind it is blocked. Queued calls should carry the caller's user context. A call the broker refuses should be logged and dropped so the queue keeps moving.

The async worker keeps a ConcurrentQueue of method name and argument tuples. WorkerRoutine dequeues one item and calls _operationsClient.Invoke with it. If the call throws a CommunicationException, queuedItem stays set, the thread waits up to 15 s or until shutdown, and then retries the same item. Any other exception is logged with the method and its arguments, and the item is dropped.

There are two separate problems. The first is the user context. The client holds it in a thread-local, and InvokeInternal adds the UserAccountContext header only when that thread-local has a value. The worker thread never had one set, so every queued call goes out anonymous, even when the caller's thread carried a user context. The second is the exception check. FaultException derives from CommunicationException. A fault the broker sends back, for example a delete of a pool that does not exist, is treated as a transport error. The same call is then resent without end, and the queue stalls behind it.

For the context, I take a snapshot with GetUserAccountContext at enqueue time, while I am still on the caller's thread, and store it as a third element of the tuple. Before each Invoke, the worker calls SetUserAccountContext with that snapshot. Setting it on every item matters, including when the snapshot is null. Otherwise the context from one item would stay on the worker thread and be sent with the next item, which came from a different caller. One option is to make the context instance-wide instead of thread-local, but that would break concurrent synchronous callers, who each rely on their own thread's value. For faults, I narrow the retry condition to a CommunicationException that is not a FaultException. Faults then go to the existing drop-and-log branch, and I update the comments to match.

Other parts need a look as well. The client's authorization step now disposes the channel on a non-fault failure, so the next call rebuilds it. Invocation now sets the timeout under the channel lock. Neither changes the worker itself. The retry path still re-sends the same tuple, so a retried call keeps its original context. That is the behaviour I want.

Tests should cover three things. Notifications queued after SetUserAccountContext should arrive with that username. A refused DeleteDesktopPoolByGuid queued ahead of a CreateDesktopPool must not block the second call: the pool should appear. Calls queued while the broker is down should still arrive after it comes back, with their original arguments intact.